The comments above the disabled duplicate interface blocks for ISysInfoAssMgr and ISoftwareAssMgr point readers to the public definitions by path and file name. Those paths appear wrong or stale, which misleads anyone hunting for the definitions the build actually uses. They should name where those definitions really live.

Two blocks in this file sit behind #if ORIGINAL_INTERNAL_COPY: one holds ISysInfoAssMgr, the other ISoftwareAssMgr. Each has a trailing comment saying the interface exists twice and that the build uses a public copy that IAssMgr needs. The comments give those copies as AssMgr/AssMgr/Interface/ISysInfoMgr.cs and AssMgr/AssMgr/Interface/ISoftwareMgr.cs. Those file names don't match the interface names. The public copies are probably in ISysInfoAssMgr.cs and ISoftwareAssMgr.cs, and I still need to check that in the project. A reader who follows the current paths lands on the wrong file or on nothing.

This is a comment-only edit. The conditional symbol, the guarded code and what gets compiled all stay the same. I'll give just the file name and drop the directory prefix, so the pointer doesn't break again if folders move. No other code has to change, and no test applies because build output is identical.